Two problems in the code-enforcement case code need fixing. When a hearing type's add-on condition formula fails while hearings are being added, the failure is currently lost in the loop. That hearing is skipped and the remaining hearings keep being processed, so the caller gets a partial result with no clear error. The processing should stop and report the failure instead.

Separately, searching cases by parcel requests the case info status code as output, but the status is not part of the query schema. The parcel search should include it so that the status actually comes back.

In the hearing loop, each hearing type with an AddOnConditionFormula calls ServerApplication.InvokeSpecificEvent, and oResult is reassigned to whatever comes back. When that call fails, the bAddHearing && oResult.IsSuccess check skips the hearing, and the loop goes on to the next hearing type. The existing comment even says so. The failure only surfaces later, through whatever oResult becomes, and it can be overwritten before the method returns. I'll break out of the loop right after the call when oResult.HasFailed, so the failed result is what the method returns. I considered carrying the failure forward while letting later hearings evaluate, but that still adds some hearings and not others without telling anyone. The comment needs rewriting to describe the new behaviour. One thing to confirm is that nothing after the loop resets oResult on the failure path. I'm inferring that from how the surrounding code chains its IsSuccess checks.

For SearchCasesByParcel, the schema is built as a chain of AddToSchemaByCommonID calls, each guarded by oResult.IsSuccess. I'll add "Case.CaseInfoStatus" right after "Case.CaseType" in the same guarded style, and correct the summary comment. Tests should check two things. First, a failing formula stops the loop, adds no later hearings, and returns the failed result. Second, a parcel search returns a populated CaseInfoStatus column.